The player select panel carries redundant casts: results of the generic GetComponent<RectTransform>() and GetComponent<Transform>() are cast again with "as" to the type they already have. This is noise that static analysis flags. It should be removed without changing behaviour, as part of a wider cleanup of similar redundancies.

In PlayerSelectPanel, two places already fetch components through the generic GetComponent<T>(), which returns T. One gets the RectTransform for playerButtons and one gets the Transform of playerInstance. Both then apply "as RectTransform" or "as Transform". The generic call is already typed, so the "as" cast does nothing. It never turns the result into null and never changes the type. It only hints that the call might be untyped, which misleads readers. I am dropping the cast and keeping the assignment as it is. Everything after it, such as the sizeDelta of 5000 by 64 and the SetParent, localScale and localEulerAngles calls, works on the same object.

The same sweep covers other files. It removes (float) casts on Random.Range calls passed as float arguments, inlines temporaries, and drops dead initializers. Because the behaviour is the same, no new test is needed. A check that the panel still builds its player buttons and places player instances under playersPlayers is enough.